The billing components report errors by building a Result with a bare numeric code: 3L for a caught exception or a failed clear of a collection, and 0L when a component such as AccountContact can't be created. Nothing says what these numbers mean. Readers have to guess, and callers that branch on codes depend on magic values that can drift between files. The billing code should report these failures through the shared, named applet result codes, keeping the same meanings and severities. That makes the intent readable and stays consistent with the neighbouring billing classes that are being aligned at the same time.

In this file every failure path adds a Result with a hard-coded long. The catch blocks that wrap whole operations pass 3L with ex.ToString(). The "Unable to clear the SendCopiesTo collection in SynchronizeSendBillCopiesTos()" branch also uses 3L. The branch where the AccountContact component can't be created in SynchronizeAccountContacts() uses 0L. The numbers carry meaning only by convention. The sibling billing files follow the same convention: 0 for a null component, 1 for a failed load, 3 for a failed operation, 4 for a missing control. So the fix is not local. It is a matter of naming that convention once and using the names everywhere.

I'll swap each literal for the matching ResultCodesApplet member: 3L becomes FAILEDOperation and 0L becomes NULLComponent. I'm replacing call-site arguments, not adding file-local constants or an enum in this class. A private constant here would just re-create the scattering problem, because the other billing classes need the same names. Severity stays ResultSeverity.Error and the message text stays unchanged. The only intended difference is how the code value is spelled.

The main risk is the numeric value. Callers or logs may compare against 3 or 0, so FAILEDOperation and NULLComponent need to resolve to those same values. I should also confirm that the Result constructor accepts the member's type without a cast, or an overload taking the applet code type exists. Some of the sibling files passed int literals (3, 0) and others long (3L, 0L). Whatever type ResultCodesApplet uses has to fit both without silently picking a different overload. The codes the other files use, FAILEDLoad and NOTFOUNDControl, should be checked in the same way.

Alongside this file, the other billing classes get the same substitution: the ResponsibleParty and SendBillTo code, the SendNoticesTo synchronizer, and the contact preview code. That keeps the convention uniform. A test should force a null AccountContact creation and a thrown exception inside one of the synchronize or fill methods. It should then assert that the returned Result carries the NULLComponent and FAILEDOperation codes respectively, with Error severity and the same message text as before.